The component image export still steps through every configured view for each component. It changes the model's default view and writes a "Description_View.jpg" screenshot into the storage location for each one. Those per-view screenshots are no longer wanted. The export should stop changing views and stop producing these JPG files, while the rest of the export flow stays intact.

Today the export runs as a small state machine. CaptureImageStep decrements viewIndex. While the index is valid, it calls SetDefaultView with imageViews[viewIndex] and hands over to CaptureViewStep. Once viewIndex drops below zero or reaches imageViews.Count, it resets the index to imageViews.Count and switches to imageRenderStep. CaptureViewStep builds a path from AppSettings.StorageLocation, the current item's Description and the view name, calls SaveScreenshot, and uses WaitForFile, which resets the export on error. Each component therefore costs one view change and one file per view. That is the behaviour I want to drop.

I plan to empty both methods rather than delete them, so every existing call site still compiles. The catch is that the step flags are no longer cleared. If a caller keeps invoking CaptureImageStep while imageCaptureStep stays true, the export could stall instead of moving on to the render step. I still need to check where these flags are set and polled, probably near StartBitmapStep, and route the flow past these steps. A test should confirm that an export never calls SetDefaultView or SaveScreenshot, leaves no new JPGs in the storage location, and still reaches the bitmap step.